The loader that reads one customer for a scheduled-delivery (teikibin) order behaves differently from the other customer loaders. When a customer's account_id is NULL, it comes back as NULL rather than treating the customer as billing itself. When a customer has several phone rows, the query returns several rows and the telephone shown can be any of them. A separate lookup that reads a single integer crashes when no row matches or when the driver hands back a non-Int32 value. These should match the rest of the code: self-billing, the main phone only, and 0 when nothing is found.

The teikibin customer query builds account_id with a case expression that only catches an account_id of 0 and maps it to k.id. A NULL account_id falls through to the else branch and comes back as NULL. The comments say the other loaders treat NULL as self-billing, so this query is the odd one out. The phone join matches m_kokyaku_tel on kokyaku_code alone. A customer with several phone rows therefore multiplies the result rows, and because only the first is read, Telephone is effectively arbitrary. Elsewhere, a scalar lookup casts the result of ExecuteScalar straight to int. That unboxing throws on null when no row matches, and it also throws if the driver boxes anything other than Int32, for example a long.

For account_id I want to wrap the column in coalesce(k.account_id, 0) inside the existing case, so that NULL and 0 take the same branch. That changes the query as little as possible. For the phone I'll add tel.kokyaku_tel_id = 1 to the join condition. The comment does not tell me that is the main slot the other loaders use, so I should still check those loaders to confirm slot 1. Putting the filter in the join keeps the left join a left join, so customers without a main phone still come back. Moving it to the where clause would drop them. For the scalar, I'll take the object, check it with the existing IsNumeric helper, and convert it with Convert.ToInt32. Otherwise the result is 0. Convert handles any numeric box the driver returns. I'm assuming IsNumeric returns false for null, which still needs a look.

Tests should cover several cases. A customer with NULL account_id should come back billed to itself. A customer with phones in slots 1 and 2 should come back as one row with the slot-1 number. A customer with no slot-1 phone should still load. The scalar lookup should return 0 for a missing row and the right value when the driver returns a long.